When the reference calendar for a year is built, the year's norms are always read straight from the database. Inside the calendar dictionary, the user may have edited or added norms that are not saved yet. The reference calendar then uses stale or missing values. It should use the norms the dictionary holds when it has them, and fall back to the database otherwise.

Right now the class takes the reference calendar through KPSlKalen.DajObiektWzorcowy(rok). It then always runs a query against KPKalenNorRok for SrNorDobPelnyWym and WolnyDT, keyed on NrKal and Rok, through the static baza. It has no idea that a CtrlKPKalendarze exists. The calendar dictionary now loads KPKalenNorRok into its KPKALENDDataSet and edits it there, so when the reference calendar is built from inside that window, the data comes from the database and not from what the user sees. The fix I want is to give the class a constructor that takes a CtrlKPKalendarze and keeps it in a readonly field. Any caller that passes null still goes the old way.

In Przelicz, if the controller and its dataset exist and KPKalenNorRok.FindByNrKalRok((short)nrKal, rok) finds a row, I set RefKPKalenNorRok from refCtrl.WyszukajNormyRok. The query is then swapped for an empty DataTable, so the existing dt.Rows.Count > 0 branch is skipped. The (short) cast has to match the key type of the table, which probably needs a check. The existing creation sites now have to call the new constructor, with the controller or with null, and those still need to be found. A test should cover three cases: the row is in the dataset, the row is missing so the database path runs, and the controller is null.